The retainer-credit path from the booking menu ("Credit retainer") has no end-to-end test coverage. We need a test that walks the flow for a cancelled booking whose status says it needs a refund, and checks the full retainer is credited. It should also check that the booking ends up completed and linked to the new credit note, and that the note is written from the templates. Then regressions in this money-handling path get caught.

The test class already drives the UI through helpers such as Booking, Tab, Page, Click, Number and InvoiceFile, along with main.ParseCommand. The neighbouring tests check adjustments and customer balances, but nothing exercises the retainer credit wizard. I'll set up a booking with a retainer of 50 and status BookedStatus.NeedRefund, and save only the BookingStatus field. Then I issue the "data.creditnote.newretainercredit" command with that booking. In the "Retainer Credit" tab, on the first page, I select the first row of lvBookings, move to page 1 and click btnCreateCreditNote. This goes through the real view rather than calling the data layer directly, so the test covers the wiring a user actually hits.

For assertions, I'll fetch the newest credit note as the highest InvoiceID with IsCreditNote = 1. Its GrandTotalAmount must be -50, meaning the full retainer is credited as a negative amount. Reloading the booking, I expect BookedStatus.Completed and RetainerCreditNoteID equal to the credit note's ID. Finally, the rendered "creditNote" file should contain "Retainer for booking", which shows the templates were used. Taking MAX(InvoiceID) assumes no other credit note is created in between, which is probably fine within a single test.